The example program walks through the box, spawn point, empty object and coin samples, but it never touches the player rig. Nobody can see how a scene drives the player: walking with the keyboard, reading the head position, teleporting, moving to an object, turning, hand collisions, holding an object and controller vibration. I want the example to exercise the player through its wrapper the way a scene author would, and to print what happens. It must still show the Photon player alongside it, even though both are named "Player".

Today the example imports Photon.Realtime and builds a Photon player with a bare `new Player { NickName = "Guest", UserId = "1" }`. That works only because no other `Player` is in scope. The player rig type lives in Varwin.Types.Player_02ee52372e1f4808989462dffbeee1a2 and is also named `Player`. Once that namespace is imported, the bare name becomes ambiguous. I drop the Photon using and write `Photon.Realtime.Player` in full at its one use site. Then `Player` means the Varwin rig, and the enums read naturally, as in `Player.VibrationPreset.Strong`. Aliasing the Varwin side instead would make every enum reference uglier. InputAdapter also needs Varwin.PlatformAdapter.

The demo follows the same order as the real rig. I wrap `PlayerRig()` and take its game object for RunBlock. I subscribe to `HandsController_1_AnyHandCollided` and tick once so Awake and start-up run. Then I set `WalkingSpeed` and hold W for 60 frames through Input.SetKey. After that I print the rig position and `HeadPosition`. Next come the block-style calls: `TeleportToVector`, called directly, then `MoveToObjectWithSpeed(box, 5)` and `Rotate(90)`, each run through RunBlock because they are coroutines. For the hands, I send OnCollisionEnter to `HandCollider_0` with a collision against the box, then grab the box with `InputAdapter.Left.Grab` and ask `CheckObjectInLeftHand`. Last, the strong right-hand vibration preset, after which I count `InputAdapter.Right.Pulses`.

The final `player.WalkingSpeed = "fast"` is deliberate. The tests already assign `SprintSpeed = "5"`, so the wrapper converts strings. I want the example to show what happens with a value that can't be converted. I still need to check that the wrapper handles it without throwing, or the trailing frame count never prints. The existing `FrameLoop.Tick(3)` and frame-count line stay at the end.

The real coverage lives in the new PlayerTests. They check walking and sprint distances, locomotion prohibition, jump height and gravity, cursor and mouse-look, and whether interaction is allowed. The example only has to compile and run end to end with its output in order. A test pinning the Photon player's NickName and UserId output would confirm the qualified name still resolves to the Photon type.